The standard scenario rules no longer build against the current core library. The operation-type enumeration there now uses the platform's own names for events such as receipt open and close, shift close, fiscal report, add item, quantity and price changes, removal, discount, login, logout and operation refusal. The X-report document type and several settings-control types were also renamed. Every scenario that references the old names fails to compile. The rules need to build again with exactly the same detection behaviour and the same settings screens, so existing violation checks keep working.

This scenario watches the time between a closed receipt or a shift-close (Z) report and the next document start or fiscal X report. A close or Z report stores the transaction in f_last and returns. An X report (OperType QXReport with DocumentType XsReport) counts only when f_last is already set, and it sets f_was_x and f_last_x. An OpenDoc or QXReport event is then measured against the window. A violation fires only when the gap is strictly greater than MinTimeout. OpenDoc clears f_last and f_last_x afterwards, while an X report leaves the window open. A long exclusion chain keeps Login, Logout, Error, FieldChange, Count, Help and a set of raw integer codes from resetting anything. None of this logic is wrong. The problem is that the enum members it names no longer exist under those names, so the file does not compile.

I will map each old member to its renamed counterpart one to one. CloseDoc becomes КонецДокумента, Z_Report becomes ЗакрытиеСмены, QXReport becomes ОтчетФР and OpenDoc becomes НачалоДокумента. Login becomes АвторизацияПользователя, Logout becomes РазрегистрацияПользователя and Error becomes ОтказОперации. PSDBDocumentType.XsReport becomes XReport, and the MinTimeout control moves from TimeInterval to TimeSpan. I could compare against raw integer codes, as the file already does for 1051, 10038 and 30012. That would hide intent and would break silently if the values ever moved, so I use the named members wherever they exist. The existing casts stay as they are. The underlying numeric values are probably unchanged, but I should confirm that against the library, because the comparisons rely on it.

The same rename runs through the sibling scenarios. These include the basket/next-customer rule, which also switches BuyerReceipt to Sale, the minimum-sum rule, whose Money control becomes DecimalBox, and the pause rules. The position-count rule is also affected, with IntegerRichTextBox and DecimalRichTextBox becoming IntegerBox and DecimalBox, and Sbt and Total renamed. Other files probably need the same sweep, so I will rebuild the whole project rather than trust a text search.

Tests should pin down the behaviour, not the names. A close followed by an open later than MinTimeout flags a violation, and one at exactly 30 seconds with the default does not. An X report with no prior close is ignored. An X report after a close keeps the window open for a later X report, while an open clears it. Login, logout and refusal events must not disturb the window.